After the other-unit contacts window is closed with Exit, the parent list stays disabled and cannot be used. Also, the code and name header is only filled when the window is activated, so it stays blank when there is no window manager. Exit should return control normally, and the header should show from the start.

Right now btnExit_Click drops oDsOUC, unbinds xtlOUMC and then calls this.Dispose(). Disposing a form skips the normal closing path. The caller probably disables the parent while the contacts window is open and re-enables it on close, so the list is left disabled. Close() raises the closing events and still releases the form, so I use that. A sibling dialog has the same pattern in its OK and Cancel handlers, and I change those to Close() too. Other forms may still use Dispose() this way and need a look.

The header boxes are only set in the Activated branch. Activated never fires without a window manager, and Add and Update read txtName as the remarks text. So I also set txtCode and txtName in the constructor from the passed values, keep the refill on activation, and update the comment. The test should drop its manual OnActivated call, press btnExit, and check that the parent is enabled again.